The supervisor-side send calls in this file use command constants from NaviSuiteCommunication.HK_CMD that no longer line up with the enum's current members. Examples are CMD_SUPERVISOR_VEHICLE_CONTROL_MESSAGE, CMD_SUPERVISOR_COVERAGE_ASSIST and CMD_SUPERVISOR_DELETE_OBJECT. As a result the module does not build against the current communication library, so supervisors cannot send vehicle control, coverage assist, boundary, static object, online DTM or delete messages to the master. Every one of these send paths should compile again and carry the same command as before, with no change to payloads or behaviour.

This file holds a set of static helpers. Each builds an HK2_Supervisor* message struct and passes it to GlobalSingleton.DataModel.SendNaviPacMessage together with an HK_CMD value. The payloads and guard clauses are fine. What is wrong is the command identifiers. They are written in a CMD_SUPERVISOR_* form such as CMD_SUPERVISOR_SEND_BOUNDARY_LINE_TO_MASTER, CMD_SUPERVISOR_COVERAGE_ASSIST_STOP and CMD_SUPERVISOR_BUILD_ONLINE_DTM. The HK_CMD enum now names its members in a CMD_HK_SUPERVISOR_* form. Other files that send through the same API are being moved the same way, for example HK2_Master_DeleteObject becomes CMD_HK_MASTER_DELETEOBJECT and HK_CMD_HK2_ACK_0 becomes CMD_HK_SUPERVISOR_ACKNOWLEDGE, so this file has to follow.

The fix is to point each call at the matching enum member and touch nothing else. The mapping is not a plain prefix swap, so I have to check each one against the enum by hand. The static object file send maps to CMD_HK_SUPERVISOR_SEND_STATICOBJECT_FILE_TOMASTER. The boundary line send maps to CMD_HK_SUPERVISOR_SEND_BOUNDARY. The delete maps to CMD_HK_SUPERVISOR_DELETEOBJECT. The two coverage assist toggles change word order. Stop becomes CMD_HK_SUPERVISOR_STOP_COVERAGE_ASSIST, and the plain CMD_SUPERVISOR_COVERAGE_ASSIST used when starting becomes CMD_HK_SUPERVISOR_START_COVERAGE_ASSIST. The runline, request settings, online DTM and vehicle control calls keep their suffix and only gain the HK_ part.

I could add aliases in the enum or a small lookup that keeps the old names. I prefer not to. The enum belongs to the communication layer, and aliases would leave two names for one wire value, which makes later renames easy to miss. Editing the call sites is mechanical, and the compiler catches any name I get wrong.

The risk I care about most is a name that resolves but points at the wrong command, not one that fails to compile. The start and stop coverage assist pair and the boundary entry deserve the most care, since the new names do not follow the old ones word for word. The vehicle control overloads are three separate call sites with the same command. The plain one, the one with optionalMessage and the one with fileGuid plus coordinates must all use CMD_HK_SUPERVISOR_VEHICLE_CONTROL_MESSAGE. TransmitSupervisorCoverageAssistSendSettingsMessage takes its HK_CMD from the caller, so its callers probably still need a look for old names.

Other references to the old names elsewhere in the project have to move as well. That includes the receive side, which probably switches on the same commands. The same migration in other files also brings changed using directives and renamed AutoForm named arguments, and those are handled separately. Once everything is moved, a search for any remaining CMD_SUPERVISOR_ or HK2_-style member names should come back empty.

For testing, the build itself is the first check. Beyond that, I want a test per helper that captures the HK_CMD handed to SendNaviPacMessage and checks its numeric value against the old enum value. That pins down that the same command still goes over the wire. I would cover the start and stop branches of TransmitSupervisorToggleCoverageAssisMessage, each vehicle control overload, and the build online DTM loop.